Refunds through the SwiftPass-style XML gateways are not covered, and for 广电运通 they do not work. A return sends no usable amount, and a refund query (Func return_query) matches no service, so it cannot be answered. On the signed-JSON side, 哆啦宝 can refund but cannot be asked about a refund afterwards. The wanted outcome is that a paid order can be refunded in full through 广电运通, and that both it and 哆啦宝 answer a refund query without failing. The family tests should prove this against the simulated gateways, so the refund path stops being untested.

The family tests drive each payment class through a string of operation letters. The r letter already refunds the paid order. It sets Func to return, puts the gateway's trade number into ScanPayNo, asserts that the reply's trade_status is TRADE_SUCCESS, and checks that the fake gateway recorded 12.5 as refunded. The SwiftPass XML test never uses r. 广电运通 only runs "qacu". Nothing anywhere sends return_query, even though the adapters' own comments admit it was unhandled for SwiftPass.

The adapter work happens elsewhere. The SwiftPass builder now takes the amount from cur_pay for return, and sends refund_fee and out_refund_no, where the refund number is the order's own number. It also gains a return_query case that maps to unified.trade.refundquery. The 哆啦宝-style adapter routes return_query through its order query. Here I only need the tests to exercise those paths.

I add two letters rather than a separate test method, so each class keeps one line in the table. R runs after a refund. It switches the same order's Func to return_query, sends GetOnlinePayResult, and asserts through Failed that it does not fail. I chose "does not fail" rather than a specific status because the two families word their refund-query replies differently. That lets one check serve both. f covers a weaker guarantee. It skips the TRADE_SUCCESS assertion on the refund reply, but it still asserts that the gateway itself booked 12.5 as refunded. I am not sure the SwiftPass refund reply maps onto a TRADE_SUCCESS trade_status the way the pay path does, and the gateway's ledger is the fact that matters. So I capture the reply into a local either way, to keep the command sent, and assert on it only without f.

For edge cases, R only makes sense inside the r block, because it needs a paid and refunded order and the ScanPayNo already in the dictionary. So I nest it there instead of giving it its own top-level branch. 广电运通 runs with null keys and no merchant, so it exercises the unsigned path. Its letters become "qacurfR". 哆啦宝 goes from "qacusr" to "qacusrR", which keeps its strict TRADE_SUCCESS check on the refund. The XML test's name gains "AndRefunds" to match what it now covers, and the doc comment on the class should explain both new letters.

The tests should pin down three things. A 广电运通 refund reaches the gateway for the full 12.5. A refund query on that order, and on 哆啦宝's, comes back without failure. 哆啦宝's refund reply still reads TRADE_SUCCESS.